The medical document PDF helper, and a few related service classes, have picked up small readability problems. Many methods store a result in a temporary variable only to return it on the next line. Template paths are built by wrapping an already-formatted value in a second string interpolation. Some local variable names in the report builder are misspelled ("Phatological", "alergies"). None of this is a bug, but it makes the code harder to read and review. The goal is to tidy it up with no change to behaviour. Every document type must still produce the same PDF from the same template.

The dispatch method switches on `MedicalDocumentTypeName`. In eight of its nine branches it calls a generator, puts the byte result into a one-use local such as `letterBytes`, `medicalRecipe`, `returnValue` or `body`, and returns that local right away. The `Treatment` branch is the exception. It assigns `readyReceipt`, returns null when `error` is non-blank, and otherwise breaks out to `ConvertStringToBytePdf`. Those locals add nothing, and their names are not even consistent (`conclusions` against `medicalConclusions`). Returning the call directly reads better and keeps each branch to one line.

I am leaving the `Treatment` branch exactly as it is. It is the only branch that depends on falling through to the shared conversion and on the `out error` check. Folding it into the same shape would change control flow, not just style. The same pattern of assigning and then returning appears in the Alula scan client around `JsonConvert.DeserializeObject` calls. I am applying the same inlining there so the cleanup is consistent across the services touched.

Each generator builds its template path with `string.Format("...templates/{0}/X.pdf", $"{PlatformFile}")`. The interpolation wraps `PlatformFile` in a second formatting step that does nothing, because `string.Format` already formats its argument into `{0}`. Passing `PlatformFile` directly is clearer. Before I rely on that, I still need to check the declared type of `PlatformFile`. It is probably a string. If so, both forms give the same text, and a null value becomes an empty segment either way. If it turns out to be something else, both forms still end up calling its `ToString`, so the path should come out the same.

I considered switching these to a single interpolated string or `Path.Combine`, but that would widen the change for no gain. The fallback paths under `Standard/` also stay untouched. That includes the internal letter's fallback, which points to `MedicalInternalLetter.pdf` while the primary path uses `MedicalLetterInternal.pdf`. Whether that mismatch is intended needs a separate look. It falls outside a no-behaviour-change cleanup.

In the report builder, the locals `personalPhatological` and `alergies` become `personalPathological` and `knownAllergies`, and I update the object initializer that consumes them. The source property `medicalDocumentModel.KnownAlergies` keeps its misspelling. Renaming a model property would ripple into views, mapping and probably persisted data, so the local's new name only fixes what lives inside this method.

There is nothing to change outside these files for the PDF helper. All renames are local, and every signature stays the same. A test should cover each `MedicalDocumentTypeName` value through the dispatch method and confirm it still reaches the same generator and returns its bytes unchanged. It should also check that `Treatment` still returns null when an error is reported and otherwise goes through `ConvertStringToBytePdf`. For paths, a check that the resolved template path for a given `PlatformFile` value matches what the old formatting produced would pin down that the interpolation removal is neutral. For the Alula client, the deserialized response on a success status should be unchanged.